Printed receipts ignore the receipt format the shop has configured. Whatever the shop stores in its receipt-format program setting, every option stays at its default. For example, the cashier line always shows the staff code next to the name, and the closing computer is never printed. The POS should honour the shop's stored receipt format when it prints. A shop that wants only the cashier's name, plus a "POS:" line with the computer that printed the receipt, should get exactly that. Shops with no stored format should see no change.

Right now `ClassGlobalVariable` sets `receiptFormat` to a brand-new `ReceiptFormat_Data` in its field initializer. The constructor only stores the DB util and connection, so nothing ever reads the shop's `ReceiptFormatSetting` text value. That is the whole cause. Every receipt prints with default options: "CASHIER : S007 Anong" with the staff code, and no "POS:" line. I want the constructor to build `receiptFormat` from the stored string. It can fetch the string with `GetProgramPropertyTextValue` from `clsUtilData.POSProgramPropertyList`, using "" as the fallback, and pass it to `ReceiptFormat_Data.SetReceiptFormatPropertyForPrint`. I still need to confirm that an empty string yields the same defaults the old `New ReceiptFormat_Data` gave, so shops without a setting are unaffected.

I could read the setting lazily on every print instead. But the globals are already set up once when the object is built, and keeping the format there matches how the other fields work. The trade-off is that the format is captured when the receipt object is created. So a test that changes the property has to build a fresh `POSReceipt` afterwards rather than reuse the shared `Receipt`. For that, `PrintSale` needs an optional receipt argument that falls back to `Me.Receipt`.

The test helper `SetProgramProperty` in `JobTestBase` only writes an integer value and hardcodes an empty text column. It needs an optional text value so tests can store a format string. The test should check both directions. With no setting, the output contains "CASHIER : S007 Anong" and no "POS:". With the string "0,1,0,0,0,0,0,0,0,1" stored, a new receipt prints "CASHIER : Anong" before "POS: POS-1", and "S007" appears nowhere.